The bar optimisation results report misstates its data in three ways. Each profile code gets a single block, so bars of different lengths or treatments are lumped together and shown under one bar's length. The arc variants pick arc bars out of the profile optimisation list instead of reading the arc optimisation (OPA) results. The plain, not-by-class variant lists codes class by class rather than in one code order. The report should show one block per bar length and treatment, sorted by length, take arc bars from the arc results, and sort codes straight through when classes are not printed.

Today the constructor filters CurrentJob.OPTItems on isarc == _isArc, on ExcludeFromDriverExport == 0 and on the printable classes. It groups them by code and then by profile class through GroupByProfClass. It then loops over the classes in key order. Inside the loop it prints a class header only when _printClass is set, and it always draws that class's codes in code order. DrawCode reduces the pieces to one per BarId, sums quantity and length × quantity, derives the weight from the profile density, and calls DrawProfileTable with the first bar. That first bar's length and treatments then stand for every bar of the code.

The first problem is the block granularity. A code cut into bars of several stock lengths, or with different external or internal treatments, ends up as one table with a single length and a summed count. Nobody can tell from it how many bars of each length to order or prepare. Before grouping I still want to keep the rule that one piece per BarId stands for the bar and its quantity is the bar's count. The composite-profiles report relies on the same rule. On top of that I will group by length plus the external and internal treatment names, and draw one profile table per group in ascending length. The density lookup stays per code, so the weight formula stays the same; it just applies to each block's own total length.

The second problem is the source for arcs. The arc variants (_isArc == 1) should read CurrentJob.OPAItems, the arc optimisation results, and the other variants should read OPTItems. With separate lists the isarc filter no longer makes sense, so I drop it and keep the export and class filters. I still need to check that OPAItems is filled by the job reader, with the same item type and fields, such as BarId, length, treatments and classType, so that GroupByProfClass and DrawCode work on it without changes.

The third problem is ordering when classes are not printed. The loop nests codes inside classes whatever the mode, so without headers the list jumps back to the start of the alphabet at every class boundary. I considered sorting inside the existing loop, but that cannot interleave classes. So I restrict the class loop to the _printClass case and, otherwise, flatten byClassByCode with SelectMany and sort by code. If a code appears under two classes it gets two entries with the same key and both will be drawn. That matches what happens today, so I accept it. RenderResocontoTable still receives the full byClassByCode, so the weights by class stay the same.

The risk in the new grouping is the treatments. I read externalTreatment.name and internalTreatment.name directly, so I need to confirm that the reader always sets those objects, including for untreated bars. Otherwise the grouping would throw. Bars with equal lengths but different treatments must come out as separate blocks. Equal lengths and equal treatments must merge. I will also update the class summary text to describe blocks by length and the OPA source for arcs.

A test should build a job where one code has bars of two lengths, with several pieces sharing a BarId, and check that two blocks appear in length order with counts taken from the first piece's quantity. It should also cover two bars of the same length with different treatments, which must give separate blocks. Another case is an arc variant where the arc pieces exist only in OPAItems, which must be picked up. The last case is a not-by-class run with codes spread over two classes, which must come out in a single code order.